The warp-skip wait loop and the network instability calculation are cluttered with casts that change nothing: to long, to float, and to float around an already long difference. The same pattern repeats in other warp, camera and ship code. I want these expressions easier to read while keeping the results exactly the same: the 8-second skip threshold and the resent/sent ratio must not change.

The skip coroutine waits until the absolute difference between `GetEstimatedServerMs()` and `LastBeginWarpServerTime` exceeds 8000. Both operands are cast to long, and the difference is then cast to float. Only one long operand is needed to make the subtraction long, so I keep the cast on `LastBeginWarpServerTime` and drop the one on the server clock, which probably returns int. I also drop the outer float cast. `Mathf.Abs` has no long overload, so the long converts implicitly and the float version is chosen, as before. For `Instability`, dividing an int by `(float)LastSentReliableCommands` already gives float division, so the cast on `LastResentReliableCommands` is redundant.

I apply the same cleanup to the other warp-time, blind-warp, render-scale and talent expressions in the related files. Each must keep at least one long or float operand wherever it matters. A test should pin down two things. The skip fires only when the elapsed time exceeds 8000 ms, either way round the clock. And 5 resent over 100 sent still gives 0.05.